When an anthropometric measurement is deleted during a modify, the growth-chart point lists (weight-for-age and the others) keep that measurement's points, and other measurements' points may be removed in their place. Deleting one measurement should remove only the chart points that belong to it.

In cParticipant, the routine that clears growth-chart objects for a deleted anthro builds a Hashtable of key/value pairs. It uses that table to find matching entries through FindFirstInTheList on WeightAges and, probably, the other point lists as well. Today the key is "ID". The comment beside it already says the anthro's ID property on the point objects was renamed to AnthroID so it would not be confused with the point's own ID. So the lookup compares the anthro's ID against the point's own identifier, not its owning anthro. It either misses the point or hits an unrelated one. The fix is to key the lookup on "AnthroID". That matches the property that the tests and the rest of the code filter on.

Separately, UpdateGrowthData in another file computes the age before it stores the new weeks of gestation. As a result, the adjusted age ignores a changed gestation. I'll move the _weeksGestation assignment before the GetAge() call.

Tests should check two things. First, after DeleteGrowthChartObjects on the latest anthro, none of WeightAges, HeightAges, WeightHeights or BMIAges still refers to it, and the other points remain. Second, after a gestation change, height-for-age gets the same adjusted age as weight-for-age, and that age is below the unadjusted age.